Two car tests check the wrong things. The drift test's "no handbrake, no drift" part takes the largest slip angle from any step, whatever the speed or steering. So it does not show that a real slide, caught by steering into it at drifting speed, stays free of drift events. It also runs before any handbrake drift. The gearbox test adds a rule about minimum time between shifts that is not part of what it means to check. Both tests should pin only the behaviour we care about, so they fail for real regressions.

In the drift test, an OnFixedStep callback keeps maxSlip as the largest absolute DriftAngle seen on any step. The test accelerates for ten seconds and taps RightArrow for 0.6 seconds without the handbrake. It asserts maxSlip in degrees is above minAngleToConsiderDriftingDegs and that no events fired. Then it does the handbrake drift with Return and LeftArrow and expects "started" then "finished". The weak spot is how maxSlip is taken. A large angle at low speed, with the wheel straight, or from the car swinging back counts just as much as a real slide being held. So the test can pass without the car ever being in the state it claims to check.

I want the slip to count only while the car is catching a slide. That means ground speed in km/h (GroundSpeed times 3.6) is above minSpeedToConsiderDriftingKmh, the driver steers with |Steer| above 0.25, and the steering points the same way as the slip, so DriftAngle times Steer is positive. A catching flag turns this on only for the no-handbrake phase. Then the handbrake drift earlier in the test cannot feed the number. The conversion to degrees moves into the callback, so the assertion compares degrees to degrees and can print the value in its failure message.

I also want this scenario to come after the handbrake drift. That way it checks that a finished drift leaves nothing behind, and that a later slide without the handbrake does not start a new drift. After the handbrake sequence, the car runs two more seconds to settle. Then I set catching, steer right for 0.6 seconds to set up a slide, and counter-steer left for 0.3 seconds to catch it. After a second of running, the test asserts maxSlip is above the drift angle threshold and that events still holds exactly two entries. Checking the count rather than the whole list is enough here, because the ordered check just before it already fixed those two entries.

An edge case: if the counter-steer never lines up with the slip above the speed limit, maxSlip stays at zero and the slip assertion fails. That is what I want, because it means the scenario never produced a slide worth checking. The steering times here are guesses, so they may need tuning against the car's real handling.

In the gearbox test, shiftTimes and fromGears exist only to assert that consecutive shifts are at least minTimeBetweenGearChanges apart, except for shifts out of neutral. This test means to check the up and down gear sequence, the RPM when shifting up, and that each shift out of a gear cuts drive for gearChangeTime. The spacing rule is probably too strict for legitimate shift patterns, or it ties the test to a timing detail it is not about. I will drop it and the two lists, and make the event handlers record only ups, upRpms and downs.

I change no production code. The remaining gearbox assertions on shiftingSteps and drivenWhileShifting stay as they are. I still need to confirm that Car exposes GroundSpeed and Steer with the meaning I am assuming.